Several requests the web page sends to the host have no handler on the form, so those controls do nothing. The mic button should honour the chosen speech-to-text method. Picking the Code tab should show the code terminal. A change of speaker should badge and follow the session, but it must not pull the user away from an unsent draft in the Speak composer. Choosing a model should reach every terminal that has no model of its own. Changing the work folder should refresh the custom commands and start the terminal. Opening or reading files should follow the "open files in" setting and answer the page's request for file content.

The form already has the pieces these requests need: StartStt/StopStt and the Claude-side StartSttClaude/StopSttClaude, ShowCodeTerminal, SetSpeakingBadge, SwitchToSpeakerFor, SelectSessionTab, PushCmdMenuAll, RestartPty/MaybeStartPty, AddFileTabAsync and RunCode. What it lacks is thin glue between the page's messages and those pieces. The Claude STT path's finalize step and CreateNewSession are being added in the other files. So here I add the remaining handlers as small methods on this partial class.

The mic goes through SetMic, which branches on _cfgSttMethod being "claude". OnTabSelected passes name == "code" to ShowCodeTerminal. OnSpeakingChanged always updates the badge. It switches tabs only when the sid is non-empty and SwitchToSpeakerFor agrees. The switch itself goes through SwitchToTrackedSession. When _speakHasDraft is set, that method stores the sid in _deferredSwitchSid and returns. Something has to apply that deferred sid once the draft clears. I need to check that the speakDraft handler does this. If it doesn't, the switch is lost.

ApplyModelAsync collects the PTYs first: the main _pty only when _mainModelOverride is empty, and each extra terminal that has a Pty, is not an update terminal, and has no Model. For each one it writes Esc, waits 120 ms, then types "/model <name>" and Enter. The Esc clears whatever is half-typed. Write failures are swallowed per terminal so one dead PTY doesn't block the rest. ApplyClaudeConfigLayoutAsync pushes the command menu to all terminals. It restarts the main PTY only when asked and one exists; otherwise it calls MaybeStartPty. It returns a completed Task so callers can await it the same way as the async handlers.

OpenFilesInCodeTerm follows _cfgOpenFilesIn. For "vscode" it runs code on the quoted path. For "ide" it uses OpenInHostEditor when set. Otherwise, including "ide" with no host editor, it opens a file tab. ReadFileContents skips missing files. It sends images as base64 data URLs using ImageMime and everything else as text, serialises path, content, lang and image, and calls window.fileContent only if CoreWebView2 exists. Tests should pin: the STT branch per method; no tab switch while a draft exists, with the sid stored; terminals with their own model left alone; "ide" falling back to a tab; and the image flag and data-URL prefix.